Commands that reach the active document, the workspace or projects still cast them to interfaces such as IPersistent before reading Path or IsOpened. That extra noise hides intent and breaks easily. The studio API types should expose these members directly, so callers read them without casts.

Right now this command reaches Core.Studio.Instance.ActiveDocument and casts it to IPersistent in two places: in Supported, to pass the path to File.Exists, and in Do, to get the path before returning on an empty one and quoting it for the /select argument. The casts exist because the type of ActiveDocument apparently doesn't carry Path on its own. Other commands and add-ins do the same thing with Workspace, Projects[0], ActiveItem and property descriptors. Since the studio's property types now expose these members directly, I can drop the casts everywhere they appear, not just here.

Behaviour should stay the same. The null check on ActiveDocument and the String.IsNullOrEmpty guard remain. A failed cast used to throw, but that can no longer happen. A test should confirm that Supported is false when there is no active document or its file is missing, and that Do still returns early when the path is empty.